The handler for the NMEA 2000 command group function uses a bare 255 for the global broadcast address. It should use the project's named J1939 global-address value instead, so the intent is obvious and the handler stays consistent with the rest of the CAN code.

Right now the command group function handler checks whether the incoming parameterGroup's DestinationAddress is not 255, and only then builds an AcknowledgeGroupFunctionPg. It sends that acknowledgement to DestinationAddress 255. Both literals mean the J1939 global (broadcast) address. As bare numbers, though, they say nothing about intent, and if the convention ever moves they could drift from the shared definition. A J1939.J1939.GlobalAddress value is referenced elsewhere, so I'll use it in both places rather than adding a local constant or a helper that would duplicate it.

Behaviour must not change, so I need to confirm GlobalAddress really equals 255 and is typed compatibly with DestinationAddress, so the comparison and the assignment compile without casts. A test should pin two cases. A command addressed to a specific node yields an acknowledgement sent to the global address. A broadcast command yields none. I should probably also look for other handlers that still use a literal 255.